The C# binding records for the pelmelor API (Teammotelinje, Tekstsegment, Transkripsjon, and the Betaling and Portal cases of Kjopsstart) store their data in private fields with unclear three-letter names such as bdf, bdq or ceh. Nothing in those names tells you which property a field backs. That makes the constructors, init accessors and copy constructors hard to read, review or debug, and a mix-up between fields would be easy to miss. Each backing field should have a name that plainly matches its property. Public behaviour and the public surface must stay exactly as they are.

Each of these records follows the same pattern. It has explicit private readonly fields, a constructor that assigns them from the parameters, and a public property per field with a getter and an init accessor. It also declares an explicit EqualityContract, a protected copy constructor that with-expressions use, and a Deconstruct that reads the public properties. The only problem is the field names. In Teammotelinje, bdf through bdk hold id, tittel, dato, varighetSek, delerEpost and medOpptak, and the only way to see which is which is to follow the constructor assignments. The same applies to bdl–bdo in Tekstsegment, bdp–bdr in Transkripsjon, ceg in Betaling, and ceh/cei in Portal.

I'll name every field after its property with a leading underscore: _id, _tittel, _dato and so on. I can't use the bare property name, because id, tekst or url would clash with the property of the same name in the same type. The underscore keeps the two apart and keeps the link obvious. Turning the fields into auto-properties would be tidier, but it would change how the records are built and would touch the hand-written copy constructors and doc comments attached to specific fields. A pure rename keeps the structure identical and carries no behavioural risk. I'll apply the same convention to Brodokument alongside these records so the bindings read the same way.

Several names now appear in more than one type. Transkripsjon and Tekstsegment both get _tekst, and Betaling and Portal both get _url. That is fine. The fields are private to distinct types, and Betaling and Portal are sibling records nested in Kjopsstart. Neither derives from the other, so nothing is hidden or ambiguous. Each copy constructor in a derived case still chains to base(original) and copies only its own fields.

Every reference has to move together. That covers the constructor assignments, the getters and init setters, and the copy constructors. The Equals, GetHashCode and PrintMembers bodies sit between those parts of each record and probably read the fields directly, so they need the same rename. Any stale reference will fail to compile, which makes a miss easy to catch. The doc comments on _ord and _segmenter, and the note in Tekstsegment's copy constructor, stay with their fields. They still say the same thing: arrays compare by reference, and with-expressions share the Ordtid array. I'm not changing that behaviour here. I also need to check whether anything elsewhere in the project reaches these private fields by name, such as reflection or field-based serialization. The FfiConverter classes appear to go through the public properties and constructors, but I should confirm that.

The public API does not move. Property names, including the @-escaped ones, constructor signatures and Deconstruct signatures stay the same. Callers outside the file should not notice anything.

Tests should pin down that behaviour is identical. For each record, construct it and read back every property. Use a with-expression that changes one property and check that the others carry over through the copy constructor. Deconstruct it and compare the outputs. Check that Equals and GetHashCode agree for two records built from the same values, where the array fields share the same instances. For Betaling and Portal, check that a with-expression keeps the concrete type and that both url fields come out correctly. A round trip through the FfiConverter types would confirm that serialization is unaffected.